Choosing Copy from the context menu of an event name in a month-view day cell does not work. The cell raises its copy notification without a null check, and the month view never attaches a handler, so Copy fails instead of copying. The month view should receive and keep the copied event so later actions, such as pasting onto another day, can use it. Event text colouring in the month view also needs fixing. The colour should follow the event's own filter, and astro-lockout events should use the astro lockout colour setting.

Each day cell raises `OnCopy` from `mnui_Copy`, passing the copied event as the sender. It does this without checking whether anyone listens. In the month view's cell setup loop I wire `DoubleClick`, `ClickOnEventName`, `ClickOnHolidayName` and the mouse handlers, but never `OnCopy`. So the first Copy on a month cell reaches an unattached event, which is probably a NullReferenceException. I could add a null check in the cell, but then Copy would silently do nothing. The cell's own `copyBuffer` is per-cell, so it cannot serve a paste on a different day. The copied event has to live one level up, in the month view that owns all the cells.

I will subscribe `cell_OnCopy` in the same loop as the other handlers so every cell is covered. I will keep the event in a public `CopiedEvent` field next to `selectedon`. The handler casts the sender with `as TelnoniaEvent`, so a sender of any other type leaves the field null instead of throwing. A second Copy simply replaces the previous event. I will also update the cell's comment so it no longer says a handler must be attached before use, since the host now attaches one. Whoever implements paste still needs to read `CopiedEvent` and handle it being null. That code is outside this file and still needs a look.

In the fore-colour selection, the switch currently reads `info.mFilterApplied`. I want it to follow the event's own `EventFilter`. The disabled-state check before the switch stays as it is. For the `AstroLockout` case I will return `AstroLockoutBackColor` from the app settings in place of `EventAstroLockoutForeColor`, so lockout events match the astro lockout colour setting. A test should check two things. Copy on a month cell must not throw, and afterwards `CopiedEvent` must be that cell's event. A second test should cover colour: an event whose `EventFilter` is `AstroLockout` gets `AstroLockoutBackColor`, and an event with no special filter gets the past or future colour depending on whether its day is before today.